The grid update mapping that writes TotalCost and TotalList casts the DTO price values to double twice in a row. The doubled cast reads like a mistake. It should become a single plain conversion so the code is clearer, with stored values unchanged.

When a grid row is saved, the mapping sets Qty and TaxedTotal. It also sets TotalCost from dto.OrderDealerPriceExt and TotalList from dto.PublishedPriceExt, each written as (double)(double). The inner cast already produces a double, so the outer one does nothing. It makes a reader wonder whether some other conversion was meant. I am collapsing each to a single (double) cast rather than changing the property or DTO types, because the goal is readability and the values must come out the same. Swapping to Convert.ToDouble could change how a null or unexpected input behaves, which I want to avoid.

The same doubled-cast pattern sits in the budget overrun calculation elsewhere, so I am tidying it there too, keeping arithmetic and comparisons as they are. A test should pin down that saving a row still stores the same TotalCost and TotalList values. For example, a non-integer price should survive unchanged.